When a blog's post-count request or a page request is answered with an error page instead of the JSON feed, the loader does not treat it as "no answer". The run fails instead of going through its normal retries or finishing cleanly. An error reply to the count request should behave like a blog that is not found: retry, report that the blog cannot be accessed, and leave no cache folder. An error reply to a page request should yield no files, and the run should still end with the OK marker and exit code 0.

Every place that reads the feed finds the first '{' and the last '}' in the reply, takes the text between them with Substring, renames the hyphenated keys, and deserializes into Tumblr. An error page may have no braces at all. Then IndexOf gives -1 and Substring throws. Even if it has braces, the text between them is probably not valid JSON, so deserializing fails. Nothing catches the exception, so one bad reply ends the run. The retry logic that already handles an unreachable blog never gets a chance.

The code after the parse already checks whether tumblr is null, and a null tumblr leaves total at zero, which is exactly the "no answer" path. So I'll wrap each extract-and-deserialize block in a try with an empty catch. That covers the count request and the page request in both loader classes, and a failed parse then leaves tumblr null. I prefer this to guarding IndexOf for -1, because that would still let malformed JSON throw. One more problem: when a page yields nothing, the URL list stays empty. Once the URL thread is gone there will never be work, so the finished marker has to be set in that branch too, or the run probably never reports OK.

For tests, I'll make the existing unreadable-blog test a theory over "noblog" and "closedblog" and keep its checks on the request count, the message and the absent cache folder. The StandIn probably needs to serve an error page for closedblog's count request and for brokenblog's page. The new brokenblog test should check that _MaxPage=1 was printed, that the output ends with the OK marker, and that no cache folder is created.